In the CAN DB export code, the method that maps a sensor's physical min/max range onto a raw integer range for value tables uses a misspelled local, `mimRaw`, for the raw minimum. The clamping, swap and range-check logic reads awkwardly, and next to `maxRaw` it looks like a different concept or a bug. We want the naming to read correctly so the min/max handling per data type is easy to review and maintain. Behaviour must not change. This belongs to a broader naming cleanup across the codebase.

The method converts the physical `min` and `max` into raw values through `scaling.PhysToRaw`. It swaps them when the scaling is inverted so the minimum is not above the maximum. When the two are equal it bumps `maxRaw` by one, so a single value such as 0 at the type's minimum is not dropped. It then switches over `dataType`. For each integer type it returns early if the raw range lies wholly outside the type's bounds. Otherwise it clamps the ends into `rangeMin`/`rangeMax`, using `RawToInt32` or `RawUInt32ToInt32` for UInt32/UInt64. The default branch covers non-integer types, which need no vtab.

The only problem is the spelling. The raw minimum is held in `mimRaw`, and that name appears in the swap, the equality check and every case of the switch. Because `maxRaw` sits right beside it, a reader may think `mimRaw` is something else or that a different variable was meant. That slows review of exactly the bound checks that most need care, such as `minRaw > byte.MaxValue || maxRaw <= 0`.

I am only renaming the local to `minRaw`, and I am not touching the logic. I could also fold the repeated per-type blocks into a table of bounds. That would be a structural refactor, though, and it would mix a readability fix with a structural change that needs separate verification. The related cleanups elsewhere follow the same pattern. `num`/`num2` in `CheckNetmask` become `netmask`/`hostMask`. The DHCP warning flags, which are true when a range is *not* valid, get names ending in `NotValid`. All of these keep the code as it is and make the names match what the values mean.

I must check that every use is renamed, so no stale `mimRaw` remains to break the build. That means the declaration, the comparison and swap with the temp variable, the equality check, and the early-return condition and first `RawToInt32`/`RawUInt32ToInt32` argument in each of the UInt8, UInt16, UInt32/UInt64, SInt8, SInt16 and SInt32/SInt64 cases. The compiler catches any I miss, since `mimRaw` would no longer be declared. I should also make sure the new name does not clash with another `minRaw` in the same scope. The parameter is `min`, so that is probably fine, but I want the rest of the method checked. Nothing outside the method should refer to a local, so callers are unaffected.

No new test is strictly required because behaviour is identical. Existing tests for value-table range generation should still pass, and if coverage is thin they are worth adding. Such tests should cover an inverted scaling where `PhysToRaw(min) > PhysToRaw(max)`, which the swap must handle. They should cover min equal to max, so that the range widens by one. They should cover a range wholly above an unsigned type's maximum or at or below zero, which must produce no table. And they should cover a signed range that straddles the type's minimum and gets clamped.